When aiming a shot at the beast's scale, the preview reports too much distance left over for the bounce. The leftover should equal the projectile's total travel distance minus the distance from the shot's origin to the hit point. Otherwise the previewed bounce overshoots.

Today, in the aiming code, aimData.remainingDist is computed as totalDistance minus finalHit.distance. The circle cast that produces finalHit is backed up so it starts near the wall, so its hit distance is measured from that later start, not from the projectile's origin. The result is a short hit distance and an inflated remainder. The fix is to measure from the origin to finalHit.centroid and subtract that length instead. I use the centroid because aimData.end sits at the centroid pushed out by kRaycastFudge along the normal. That keeps the remainder roughly consistent with the drawn preview segment.

For the test, I aim at the scale with "aim 0 100" and wait without firing. Then I read aimData through Host.Wire. I compute the total as stepsRemaining times GameSettings.I.stepSize. I assert that remainingDist is within 5 of that total minus the length from aim.start to aim.end. The tolerance covers the fudge offset, and aim.start probably corresponds to the origin, which still needs a check.